The resized copy of a photo should always land in the same folder as the original, named like "img(resize).jpg". Today the output path is joined by hand with a backslash, which misplaces or mangles the path in some cases, such as a bare file name or a drive root.

The resize routine builds ResizeFileName by gluing together Path.GetDirectoryName(FileName), a literal "\\", and the base name plus "(resize)" plus the original extension. That breaks at the edges. For a bare name such as "PHOTO.JPG", GetDirectoryName returns an empty string, so the result starts with a backslash and points at the current drive's root instead of beside the original. For a file in a drive root, the directory already ends in a separator, so the path gets a doubled one. The hard-coded backslash also ties the code to Windows.

Path.Combine handles an empty directory and a trailing separator correctly, so I use it for the directory and the composed file name. I keep the name composition unchanged, so the extension keeps its case and "B.JPG" becomes "B(resize).JPG". Tests should check that, after a size is picked, each output file sits in the original's folder with exactly that name, and that the originals keep their dimensions.